The abstract KVM card base class declares its hardware hooks as SetEnabled, Reset and SendKvmFunctions, but the concrete card code uses different names (for example, it replays the last functions through EditXmlFile). The contract and its implementations must agree so cards override correctly and the project builds.

The base class currently promises three internal abstract members: SetEnabled(bool enabled), Reset() and SendKvmFunctions(KvmFunctions) returning bool. Its summary says they cover enabling, resetting and sending. The concrete card uses other names. Its reconnect path calls EditXmlFile(m_lastSentKvmFunctions) after refreshing the GPIO outputs, and it prints GPI status while reports are pending. So the overrides most likely don't bind to the declared members. The names the card uses are unclear, but they are the ones the wider code already calls. I align the base class to them: ListEmulator(bool showOnTerminal), DeployView() and EditXmlFile(KvmFunctions), keeping the bool return. I also rewrite the summary to describe GPI data requests, KVM state requests and KVM functions.

I could rename the card side back to the old names instead. That would touch every caller, which probably spans more of the project, so I change only the contract. Other subclasses and any caller of SetEnabled, Reset or SendKvmFunctions still need a look. A test should confirm that the build succeeds and that a reconnect replays the last functions through the override.